On the Service tab, the "Firmware update" page shows its value boxes on the wrong rows, so a value can sit next to the wrong label and be misread. Each value should appear on the same row as the label that names it.

The firmware update page, FirmwareUpdateCtrl, gets its control positions from its layout .resx rather than from code. The symptom points to some text boxes having Top values that no longer match their labels' rows. I still need to look at the .resx and fix the positions there. The test should not hard-code coordinates. It should check the relationship: every m_tb box has a matching m_lbl label with the same suffix, and their vertical offset is smaller than the label's height. I use a tolerance instead of requiring equal Top values because text boxes and labels differ in height and are often nudged for visual centring.

The test follows the pattern of the existing tests. It gets the page through Page(view, "Service", ...) and adds it to the form so layout runs. It then collects the m_tb text boxes with Descendants. I expect nine boxes. That way, a box that is renamed or dropped fails the test instead of being skipped. Using Single to find each label also makes a missing or duplicated label name fail loudly. The position failure message names the box, so the misplaced row is easy to find.